The compiler model is full of bare numbers standing for parser token types (201, 153, 269, 263, 339, and others) and for the variable category (0). Nobody can tell what they mean without the grammar's token table, and if the parser is regenerated and the numbering shifts, the checks silently go wrong. The helper that tells Property Let from Property Set is also named and commented in a misleading way. I want these spelled out by meaning, with the Let/Set helper named for what its callers use it for, and no change in behaviour.

In the Procedure model, the IL method name for a Property Let/Set comes from RuntimeModuleBase.GetPropertyLetterSetterName, called with GetName() and PropertyLHSDeclarationNode.IsLetOrSet(). That helper checks whether child 6 has token type 269, and its comment says 269 is the Set keyword. But the module code creates a PropertyLetProcedure with CATEGORY_PROPERTY_LET when the helper returns true. So the callers read true as Let, and the name "IsLetOrSet" says nothing about which way round it goes. I plan to rename it IsLet and compare against VBAParser.PROPERTY_LET, which the parser gives the LHS mode node for Let. The Japanese doc comment above it still says false for Let and true for Set, which contradicts the callers. It needs a look so the comment matches the new name.

The other numbers follow the same pattern. ReDim treats 263 as Preserve, which becomes VBAParser.PRESERVE. In the implicit-declaration switch, 153, 236, 286, 395, 396 and 339 become INDEX_EXPRESSION, OMITTED_INDEX_EXPRESSION, REDIM_VARIABLE, the WITH_* access kinds and TYPED. The module's TOKEN_* constants get their values from VBAParser instead of literals. TOKEN_FUNCTION_BODY was really MODULE_CODE_SECTION, as its own comment admits, so I rename it TOKEN_MODULE_CODE_SECTION.

The category 0 passed to AddChild and GetChildren becomes Procedure.CATEGORY_VARIABLE. That includes the loop that initialises the function's return variable, which today asks for GetChildren(0). I could have added local named constants for each file, but using the generated VBAParser values is the point: they follow the grammar when it is regenerated. While I'm in Procedure I'll also tidy a few small things. I'll drop the (int) cast on POSITIONAL_PARAM, return HasFunctionTypeNode() directly, and rename ld1 to resultVariable in the two error-path blocks that clear the result variable's local.

Every replacement has to match the number it replaces, or behaviour changes quietly. That matters most for PROPERTY_LET against 269, where the old comment claimed otherwise. Tests should pin down several things:
- a class with both Property Let and Property Set for the same name gets the right procedure categories and distinct IL method names;
- ReDim Preserve keeps existing elements and plain ReDim clears them;
- implicit variables are not created inside index or ReDim expressions;
- a function's return variable is still initialised;
- a parse error in the code section, but outside any procedure, is still reported at module level.